Result codes are spelled differently across the codebase. The same status enum is used with several naming styles: upper-case words in some dialogs, an "e" prefix in the floor-area managers, and a "k" prefix with different words in others. Failure, in particular, has several spellings. This makes it hard to see which outcomes mean the same thing and easy to compare against the wrong one. Every caller should use one consistent set of names for success, failure and an aborted or cancelled operation. Behaviour must not change: the same cases still succeed, fail or cancel.

This file, a dialog in the DrxUi namespace, speaks the upper-case dialect of ResultStatus. getCurrentData and startSubdialog report SUCCEEDED. onPropertyEvent returns FAILED when a resource manager or the area calculation options data is missing. It returns SUCCEEDED when the combo box family is not the working family, or when no room uses the selected assignment type. It returns CANCELLED after the task dialog warns that the room assignment type is already applied. The room-category import compares loadRoomCategoriesFromFile against SUCCEEDED, and OK_Click closes the dialog only when its status equals SUCCEEDED. Other files use eSuccess, eFail and eUserBreak, or kSuccess and kFailed, and one data class uses EXECUTION_FAILED. These names probably overlap in the enum, and there is no single place that says which ones are equivalent.

The target scheme has three names: kOk for success, kFail for failure, and kTransactionAborted for a deliberate stop. In this file the mapping is direct. SUCCEEDED becomes kOk, FAILED becomes kFail, and CANCELLED becomes kTransactionAborted. The only mapping that needs thought is the cancellation one. Returning CANCELLED from LOAD_BEGIN is how the dialog vetoes the load after the warning. It must stay distinct from kFail, so the caller can tell a refused load from an error. The floor-area manager treats a user break from base.run() the same way, so eUserBreak also maps to kTransactionAborted. That keeps the "stopped on purpose" meaning in one name.

I could leave the old names as aliases in the enum and only migrate new code. That keeps the dialects alive, though, and comparisons against two spellings of one value are exactly what this cleanup is meant to remove. I would rather rename at every use site so the compiler flags anything missed. Whether the old members are removed from the enum, or only deprecated, still needs a look at the enum's definition. If they are removed, every remaining reference across the project has to be updated in the same change. That includes the files beyond these DrxUi, DrxData and DrxDataManagers classes.

The risk with a rename like this is folding two values that used to be distinct, because their numeric values may have differed. Any code that switches on or compares against the old CANCELLED, eUserBreak or EXECUTION_FAILED needs checking, so that it now tests the intended new member. The dialog's own comparisons are all equality checks against success, in the import path and in OK_Click, and they keep that meaning with kOk. If any status is persisted or passed across a boundary as an integer, the underlying values matter too. That is worth confirming where the enum is declared.

Behaviour in this file should be identical after the rename. Each early return keeps its condition and its outcome class. The working-family text comparison is untouched. The room scan still returns kOk when the type is not active anywhere. The warning path still ends by cancelling the load. OK_Click still keeps the dialog open on any non-success status.

A test should pin down the observable outcomes rather than the names. LOAD_BEGIN on a non-working family returns kOk. LOAD_BEGIN when the type is applied to a room in the working family shows the warning and returns kTransactionAborted. A missing resource manager yields kFail. OK_Click sets DialogResult.OK and closes only when the status is kOk. On the manager side, a user break during run() still returns kOk without computing areas.